The wizard page base form in AlteTra.Desktop.Forms.Tools no longer compiles or opens in the designer. Its buttons and panels are declared as AlteTra.Desktop.PaieButton and AlteTra.Desktop.PaiePanel, which is not where these Paie controls are meant to live. Other forms refer to the same controls under AlteTra.Desktop.Forms.Tools. The page should refer to the controls by that namespace. Its layout, button styles, images and the progress panel that subclasses and the wizard use must stay as they are, so the wizard builds and works again.

The designer code of PaieWizardPageContenu creates its four navigation buttons (butQuitter, butTerminer, butPrecedent, butSuivant) as AlteTra.Desktop.PaieButton. It creates its two progress panels (panelLeftAvancementBordure, panelLeftAvancement) as AlteTra.Desktop.PaiePanel. The field declarations use the same types. The CustomStyle assignments use the nested enum through the same path: PaieButton.PaieStyle.ImageAndLink for Quitter, Terminer and Precedent, and PaieStyle.LinkAndImage for Suivant. All of these are fully qualified names pointing at AlteTra.Desktop. The other forms I am touching in the same pass point the Paie controls at AlteTra.Desktop.Forms.Tools. Those forms currently reference them from Forms.Tools.Controls, Forms.Tools.Templates or AlteTra.Winforms.Controls, so this page is one more stale path among several.

The cause is that the Paie controls now sit under one namespace, AlteTra.Desktop.Forms.Tools. This page still names the old location, so the constructor calls, field types and enum references do not resolve. Because the form is itself in AlteTra.Desktop.Forms.Tools, the right target is the same namespace as the form.

I could shorten these to bare PaieButton and PaiePanel, since the form shares the namespace, or add a using directive. But this is designer-generated code, and the designer writes fully qualified type names and would rewrite them on the next save. A hand-shortened form would only churn. So I keep the fully qualified style and change only the namespace part, matching how the other designer files are being updated. Properties.Resources references such as Cancel, Valider, Precedent and Suivant stay under global::AlteTra.Desktop.Properties, because that is a separate thing and does not move. The ComponentResourceManager for the form's own resources stays too.

There are a few edge cases. The nested PaieStyle enum must still define ImageAndLink and LinkAndImage at the new location, or the style lines break even after the type resolves. This still needs a look at the class itself. panelLeftAvancement is protected internal, and its doc comment says the wizard passes it along with imagesListe to SetAvancement. Changing its declared type means SetAvancement's parameter type, and any subclass that touches this field, must accept the Forms.Tools PaiePanel. Those call sites probably need a check in the wizard code. panelLeftAvancementBordure is private, so only this form is affected there. Properties the designer sets on the buttons, such as Anchor, AutoSize, Image and Location, must exist on the moved control with the same names. They probably do if the class only changed namespace, but I want to confirm.

Beyond this file, any other designer or code file still naming AlteTra.Desktop.PaieButton or PaiePanel needs the same treatment. A search across the project for the old qualified names is the quickest way to find them. Some forms still use Forms.Tools.Controls.PaiePanelNew. That appears to be a different control, and I leave it alone unless it also moved.

For checking, the first gate is that the solution builds with no unresolved Paie types. Beyond that, a test or manual pass should confirm a few things. The wizard page opens in the designer without errors. The Quitter, Terminer and Precedent buttons render with the image-then-link style, and Suivant with link-then-image. Navigating forward and back still updates the progress panel through SetAvancement. A simple automated check that instantiates a wizard page and asserts that panelLeftAvancement is a non-null Forms.Tools PaiePanel would pin down the type move for subclasses.